When saving customer info throws an exception, the error is logged but the screen still moves on to the payments screen as if the save worked. The user loses context and may go on without a saved record. A failed save should keep the user on this screen with their entries intact.

Right now the handler calls VerifyAndSaveCustomerInfo and then moves on to a new DORRELIOPayments only when blnErrFlag is false. Validation failures set that flag. The catch block around the save, though, only passes BraneNo.gstrRegionName, BraneNo.gstrControlName and ex.Message to BraneNo.JALVOTIXStoreException and leaves the flag alone. So an exception during the save leaves blnErrFlag false, and navigation goes ahead. The existing comment even admits this.

The simplest fix is to set blnErrFlag to true inside that catch, after logging. The caller's existing check then blocks navigation with no new paths. I could move navigation into the save method or have it return a bool, but reusing the flag keeps the change local and matches how validation already signals failure. I still need to check that blnErrFlag is reset at the start of each attempt, probably inside VerifyAndSaveCustomerInfo. Otherwise, after one failed save, a later good save would still be blocked. The comment needs updating too. A test should force the save to throw and assert that the exception is logged, that navigation does not happen, and that the entered values stay. A second test should show that a following successful save does navigate.